When a push arrives with the message placed before the type (for example a password-change notice), the notification body comes out wrong, because it depends on the order of the data map. The body should be the message text wherever the keys fall, and a test should cover that ordering.

The messaging service builds the body from message.Data.Last().Value whenever the type key is "2", "1" or anything else. That only works if the message entry is last in the map. If a payload is "message=changed type=1", the last entry is the type itself, so the notification would say "1" in place of "changed". A badge entry could also land last and cause the same problem. I plan to compute the body once, before the type branches, as the last entry whose key is neither "type" nor "badge". That avoids repeating the lookup three times. I am not looking up "message" by name, because the existing Last() approach treats whatever extra entry is present as the body. Excluding the two known control keys keeps that behaviour and removes the ordering dependence.

In the notification test I'm reordering the Password Changed case to "push message=changed type=1". The test should still expect "\"Password Changed\" \"changed\"". The other two typed cases stay in type-first order so they keep covering the usual layout.